When one listener on the shared tick throws, every listener after it misses that tick. The seconds clock built on realtime can also step unevenly, so its whole seconds do not stay in step with whole realtime seconds. Each listener should hear every tick, and the clock should never go backwards.

Today the tick ends by calling the onTick delegate directly. A multicast call stops at the first exception, so one faulty subscriber silences all the ones after it on every tick, and the exception escapes the loop. I plan to walk GetInvocationList, call each listener in its own try/catch and send failures to Debug.LogException. This way one bad listener no longer breaks the tick. I can't wrap the whole call in a single catch, because that still skips the listeners after the one that fails. A test should subscribe one throwing listener and one counting listener, then check that the counter still rises and the exception is logged.

The clock sets start to the Unix seconds minus a fractional realtime, then adds the raw realtime. That puts its second boundaries at arbitrary fractions of realtime. After realtimeSinceStartup resets, it adds the fractional lastReal to start. I'll set start from the Unix seconds alone and add only Math.Floor(real), so the value changes only when realtime crosses a whole second. On a reset I'll add Math.Ceiling(lastReal), so the value just after a reset is never below the one before it. A test should feed a falling realtime and check that the result does not decrease.